ShadowMover's per-frame Update carries redundant local state. It computes the shadow position through throwaway temporaries and later resets one of them to zero for no purpose. The wanted outcome is a tidier Update with identical shadow placement and scaling, in line with similar dead-assignment cleanup happening across the project.

In ShadowMover.Update, while player1 exists and gameover is 0, the code builds three floats a, b and c. a is player1.position.x plus (player1.position.y minus 0.05f) divided by 3, b is the constant 0.05f, and c is player1.position.z. It then assigns them to transform.position. After the scale logic it sets a = 0. That write is dead, because a is a local that is never read again, and b and c exist only to be passed straight into the Vector3. I'll build the Vector3 inline with the same three expressions and drop the a = 0 line. nx = 0 stays because it is probably a field and may matter elsewhere.

This is the same kind of cleanup as the redundant array allocations and the temp in AddCoins. It is behaviour-preserving, and the expression order and the constants are untouched. A check should confirm that the shadow still sits at the offset x, y of 0.05, and the player's z.